The knapsack solver base class is very hard to read and maintain. Its fields and methods have opaque numbered names such as gclass121_2, int_3, bitArray_0, method_5 and method_12, so every subclass and caller must be decoded before anyone can touch it. I want the fields, accessors and public entry points to carry names that say what they hold or do: the piece lengths and quantities, the capacity, the used-length total, the used-piece flags, the item count, the link graph, running the solve, and checking the result. Solver behaviour must stay exactly the same.

The base class drives a whole solve. One method resets the timer and used length, sizes a BitArray from the length column, calls the abstract solver hook and then Improve, and records elapsed seconds. FillPool, FindReplacement and TrySwap then try to swap groups of up to four used pieces for a single unused piece with the same length and key total. Improve stops after 1000 swap attempts. A checker confirms that the recorded used length matches the flags, and that no allowed unused piece is shorter than the length still free. The logic is sound, but almost nothing is readable: gclass121_2 holds lengths, gclass121_3 quantities, int_2 capacity, int_3 used length, int_4 total quantity, int_5 item count, bitArray_0 the used flags, and gclass134_0 the LinkGraph.

The cause is just naming. The comments already have to explain what the numbered names mean. I want the names to carry that meaning themselves: lengths, quantities, capacity, usedLength, totalQuantity, used, itemCount and links. The methods get matching names: Solve for the abstract hook, Run, MarkItem, MarkAndRecord, ForgetRecorded, UnmarkRecorded, UnmarkItem, IsAvailable, CheckResult and ScaleValues. The getters and setters become GetLengths/SetLengths, GetQuantities/SetQuantities, GetCapacity/SetCapacity, GetTotalQuantity, GetUsedLength, GetItemCount, IsUsed and GetElapsedSeconds. The column and index helpers this class calls are being renamed at the same time: GetSize, Get, Set, SetSize and Add on the columns, and Clear, Add, Remove and GetValues on the pool. My call sites have to follow those names.

I could keep the old names and add descriptive wrapper properties, or mark the old members obsolete and forward them. Both leave two names for one thing, and all callers live inside the project. A straight rename is cleaner, and the compiler finds every missed reference. I am not touching the logic at all. The loop bounds, the four-piece cap, the 1000-attempt budget, the order in Run (size the flags before calling Solve), and the order in TrySwap (remove the replacement from the pool and mark it used before freeing the group) all stay as they are.

The risky part is the protected and public surface. Subclasses read lengths and quantities directly, assign usedLength, and call GetItemCount and GetCapacity. The knapsack subclass that computes ratios also assigns links onto a SubsetSelection and reads its result. That class is being renamed in parallel, with links, Run, GetFilledSize and the runner's Create, so the two have to line up. Any code that reaches these members by string, such as reflection or serialization, would not be caught by the compiler. That probably does not exist, but it is worth a search. Method parameters like int_6 and gclass121_4 can keep their names for now, since they are local to each method.

Besides the subclasses, every caller of the old public methods needs updating: whatever constructs a solver, sets lengths, quantities and capacity, calls Run, and then reads IsUsed, GetUsedLength and CheckResult. The same goes for callers of the static scaling helper. The other solver families getting the same treatment must use consistent names such as links and IsAvailable, so the shared vocabulary holds across the project.

Since behaviour must not change, tests should pin results rather than names. Run a small instance through Run and assert the used length and the IsUsed flags, and that CheckResult returns true. Also cover an instance where Improve can swap a group of two or more used pieces for one unused piece of equal length and key total. For ScaleValues, check that the largest value maps to 1,000,000, and that inputs all at or below 1 are multiplied by exactly 1,000,000 with rounding. A case with an attached LinkGraph should confirm that marking and availability still filter the pool.